The example highlights the second child of the DataWindow and then prints "highlighted emp_name" regardless of which control was actually drawn. If the child order or the DataWindow changes, the output is wrong. The message should report the real name of the highlighted control.

Right now the example casts dw.GetChildren()[1] to MappableProxy inline, passes its screen rectangle to PBUtils.DrawRect in DeepPink, and then writes a hardcoded "emp_name" to the console. The label is only an assumption about what sits at index 1. Nothing checks it, so the printed text can disagree with what is highlighted on screen. That misleads anyone using the example as a reference.

I'll keep the cast proxy in a local variable, reuse it for both the rectangle and the label, and read the name through GetProperty(".name"). I expect that to return the control's name, though I haven't confirmed the exact property path. Holding one reference ensures the drawing and the message describe the same object, and it avoids fetching children twice. Index 1 and the cast stay as they are, so a DataWindow with fewer children would still fail as it does today. When running the example, I should check that the console shows the actual control name, presumably still emp_name for the current sample data.